The dialog that sets the procedure a data view runs when it opens is a near-copy of the pager trigger dialog. It builds the same OK, Cancel and "No procedure" buttons and the same procedure selector, and it copies the picked procedure's ID, description and database in the same way. It also borrows its button and frame helpers from the pager dialog. Because of this, any fix or layout tweak has to be made twice, and the two dialogs can drift apart. I'd like both dialogs to share one implementation, so each keeps only its own options and looks and behaves exactly as it does now.

Today DataViewTriggerControl derives straight from UserControl. It owns an OK button, a Cancel button and a ProcedureSelector, and its constructor preselects the current procedure's database and procedure. It then adds a left-aligned "No procedure" button that deselects, stacks everything in a StackPanel, wraps that with PagerTriggerControl.Frame, and sets MinWidth to 320. Its TempOnOpenProcedure getter copies ID, Description and DefaultDatabase from the selection into a new OnOpenCoreProcedure, sets ExecuteBeforeLayouts, and returns null when nothing is picked. PagerTriggerControl does the same work almost line for line, with two checkboxes in place of one. The only real difference between the two dialogs is the event-specific options.

I'll move the shared part into an abstract ProcedureTriggerControl base. The base takes the current CoreProcedure, which may be null, and builds the selector, the "No procedure" button and the frame. It exposes OKButton and CancelButton, offers AddOption for appending a checkbox under the selector, and offers a generic CreatePickedProcedure<T> with a CoreProcedure and new() constraint that copies the three common fields. I prefer this to keeping the static helpers on PagerTriggerControl, because that would leave the data view depending on a sibling dialog. The base calls DialogLayout.CreateButton and DialogLayout.Frame directly, so DialogLayout in BoardUILibrary has to become public. PagerTriggerControl is converted the same way, passing its pager's OnSelectCoreProcedure to the base and guarding against a null pager.

In this class the constructor chains to base(current), sets the checkbox only when current isn't null, and then calls AddOption. The getter asks the base for an OnOpenCoreProcedure and sets ExecuteBeforeLayouts only when the result isn't null, so a deselected dialog still returns null. The order of the controls stays selector, "No procedure", then the option, because the base adds its children before the subclass adds its options. Callers that use OKButton and CancelButton keep working through the inherited public properties. Any other code that called PagerTriggerControl.CreateButton or Frame probably needs a look.

A test should check four things. First, opening with a null procedure gives no selection and a null result. Second, opening with an existing procedure returns a copy with the same ID, Description, DefaultDatabase and ExecuteBeforeLayouts flag. Third, toggling the checkbox is reflected in the result. Fourth, clicking "No procedure" makes TempOnOpenProcedure null.